When loading a shared file by id, any exception thrown while processing the returned file list escapes the continuation, for example from OnLoad or from a null items collection. The load then never completes or fails. Callers should instead see the load fail with that exception.

In the RanToCompletion branch, the continuation reads task.Result and walks fileList.items. It calls OnLoad for every item whose id matches _id, then calls tcs.TrySetResult(). If anything in that path throws, the exception leaves the continuation before tcs is ever set. Possible throwers are OnLoad itself, a null fileList, or a null items. The awaiting caller then probably hangs forever, or the error ends up unobserved on the continuation task. The Faulted branch already forwards errors via TrySetException, but this success path has no such route.

I'll wrap the whole success body, including the TrySetResult call, in a try/catch. The catch calls tcs.TrySetException(ex), so any failure reaches the same completion source the caller awaits. Keeping TrySetResult inside the try means a throw partway through the loop never reports success. The "last duplicate wins" behaviour stays as it is. A test should make OnLoad throw and assert that the returned task faults with that exception and does not stay pending. A second test should check that a normal match still completes successfully.